The test comments in the home job tests, and in the other job test files, open with labels like "J9:", "J26, the nine-draw:" or "J28, a harmless mistake:". They point into a numbering of jobs that the code itself does not carry or explain. To a reader the labels are noise, and they go stale whenever that numbering moves. Each comment should describe its test in plain words. The sentence after the label should stay as it is, opening with a capital letter. Dropping the labels keeps the comments readable on their own and cheap to maintain.

Every fact test in HomeJobTests carries a short comment saying what the test checks. Nearly all of these comments begin with a job tag: "J9:", "J10:", "J26:" and so on. Some have a second form, "J26, the nine-draw:" or "J28, an empty answer after requests:", which ties a variant test back to its parent job. Nothing in the test code uses these numbers. They are not names, traits or data. They are plain prose prefixes in comments.

The trouble is that the tag means nothing without some outside list of jobs, and nothing in the code shows where that list lives or keeps it in step. A reader of BannerTapOpensItsTarget learns nothing from "J9". Several tests share a number, such as the three J26 gacha tests and the three J28 friend tests, so the tag cannot tell one test from another either. The method names already do that. The sentence after the tag says everything useful. The tag only adds a dependency that can drift.

I will strip the tag and keep the sentence. Where the tag stood alone, as in "J18: the character list opens…", the sentence just needs its first letter capitalised. Where the tag led into a qualifying phrase, as in "J21, a party member: a Honey Slime in the party…", I keep the phrase and drop the number, giving "A party member: a Honey Slime in the party…". That phrase still tells how the variant differs from its sibling test, so it is worth keeping. I could fold it into the sentence or drop it, but either would rewrite wording that is already right. The aim is to remove the label, not to reword the comments.

A few comments need care. The J20 comment begins with "feeding", so it becomes "Feeding a Honey Slime (500 exp)…". The J30 comment begins "one present", which becomes "One present is received…". Multi-line comments such as J29's mail test and J26's gacha test lose only the prefix on their first line. Their later lines stay untouched, so the wrapping stays as it is. I also check that no tag is left behind in this file, since a half-done sweep would be worse than none.

The same tags appear in the sibling test classes: Home4JobTests (J23, J25), JourneyTests (J13 twice), PatchJobTests (J7, J12) and Home3JobTests (J31 to J33, J5, J3, J4). They get the same treatment in the same pass, so no file keeps the old convention. Test code only references these comments as text. It is still worth a search of the whole project for other "J" plus digit prefixes, or for any doc that names tests by these tags, before calling the sweep complete.

No behaviour changes. Every method name, [Fact] attribute and test body stays as it is. Nothing new needs testing. The check is that the test classes still compile and all the tests run as before, together with a grep confirming that no comment still starts with a job tag.